The project version enum has several names for the same schema generations: V100/V110 in schema validation, ForceDeTravail2008/ForceDeTravail2009 in radiations, V21 in inscriptions. Readers cannot tell which versions are equivalent. I want one naming, tied to the schema year, used everywhere without changing behaviour.

Today the validation helpers branch on VersionProjet.V100 to run the 2008 schema and on VersionProjet.V110 to run the 2009 schema. Any other version falls back to the 2007 schema, as the existing comment says. The radiation code asks the same question through ForceDeTravail2008 and ForceDeTravail2009, and the inscription code through V21. Those names say nothing about which schema applies, so the same concept ends up spelled differently in each module. Naming the members after the schema year (Version2008, Version2009) makes each comparison read like the schema it selects.

In this file the rename is mechanical. Both the throwing validator and ValidateWithSchemasList must keep sending the 2008 member to ValidateWithSchema2008, the 2009 member to ValidateWithSchema2009, and everything else to the 2007 fallback. The enum declaration and every other caller probably need updating at the same time so the build stays consistent. I also need to check whether stored or serialized enum values depend on the member names or only on their numeric values. A test should confirm that each version value still routes to the same schema as before.